An effect created without a resource from EffectManager loads its prefab under Effect/ and finishes inside the very call that creates it. Its loaded callback therefore runs before the creator holds the effect and before EffectManager has registered it. Every such effect also loads the prefab again on its own. It should finish by the next frame, like an asset request, and later effects of the same code should reuse the prefab.

Today _Load does all the work at once. If no resData is handed in, it loads "Effect/" plus the object's name, instantiates a copy and calls FinalizeLoad3DModel, all inside _Load. That runs while the maker is still building the effect. Anything that reacts to the load, such as the loaded callback, finds EffectManager not yet aware of the effect and the caller not yet holding it. The prefab also never reaches EffectManager, so the next effect of the same code goes back to Resources.

I want _Load to only remember the resource and leave the work to Start, which Unity calls on the next frame, before the first Update. By then the maker has stored the effect and EffectManager has registered it. Start returns at once if FinishLoad is already set, so an effect finished some other way is not loaded twice. A handed-in resource is finalized directly, as before. Otherwise I load the prefab and give it to EffectManager.Instance.FinalizeLoad3DModel, which keeps it for later effects of that code and probably finishes this effect too. Only if FinishLoad is still false do I fall back to finalizing with my own instance. With a missing prefab that means null, which matches the old behaviour.

Tests should check that an effect made without a resource is not loaded right after creation but is after a frame. They should also check that the callback sees the effect registered, and that a second effect of the same code reuses the prefab. Other callers that expect an immediate load still need a look.